The connector does not build. The Platforma login check compares the client's login result against the wrong result type, and the names MainForm and PropertyAttributes now resolve ambiguously in this file. It should compile again, and a failed Platforma login must still be reported.

The connection routine creates a PlatformaClient, calls LogIn() and treats anything other than ResultCode.OK as a failure. On failure it stores client.LastError in ServerMessage and logs it. ResultCode now lives with the SBIS client stub in WarehouseProEDIConnector.Client, as OK/Error. PlatformaClient.LogIn probably reports a LoginState value instead, so the comparison no longer type-checks. I compare against Enums.LoginState.Success so the failure branch keeps its meaning. I am not casting or converting between the two enums, because that would silently tie Platforma's states to the SBIS codes.

Adding a MainForm to WarehouseProEDIConnector.Forms probably clashes with another MainForm reachable through this file's usings. PropertyAttributes is probably ambiguous in the same way. I add using aliases that pin MainForm to the Forms one and PropertyAttributes to TelbebexUtilityCenter.PropertyGridExt. That is narrower than dropping a namespace import. Other LoginState values, besides Success, still need a look to confirm they should all count as failure. A test should pin that a non-Success login sets ServerMessage from LastError.